When a stored appointment is both all-day and has a reminder, opening it in the appointment edit form from the schedule window quietly clears all-day, so saving writes it back wrong. The schedule window should also only treat OK as accepted once the edits are applied to the appointment.

Today `reminderEdit_CheckedChanged` unchecks `allDayEdit` whenever the reminder box becomes checked. That runs even while the form fills its editors from the appointment. So a stored all-day appointment that has a reminder loses its all-day flag on load, and the schedule window stores `AllDay` as false after OK. I want to keep the exclusion for choices the user makes, so dropping the handler is wrong. Instead it should also return while `IsUpdateSuspended` is true, which is probably the state during loading. The other direction, from all-day to reminder, still needs a look.

The designer sets `okButton.DialogResult` to OK, so the dialog reports OK from the button itself, apart from `ApplyChanges`. The schedule window checks `ShowDialog() == DialogResult.OK` and then saves the appointment. I drop the designer property and set `DialogResult` in the click handler after `controller.ApplyChanges()`. That way OK is reported only once the edits are written.

An empty method named `v3hT5ghTQXkeoE2vLGu` also goes in. Its name is unclear. Its comment ties it to the constructor, and it does nothing. The controller needs a constructor that takes the control and the appointment.

A test should pin down two things. A timed appointment keeps its start, end and description when the window is reopened. A stored all-day appointment with a reminder stays all-day after it is edited and OK is clicked.